The logging setup names things confusingly. In LoggingUtils, a variable called `serviceScope` holds a service provider rather than a scope. In ScopeEnricher, a variable called `scope` holds the current Activity. Readers mistake one concept for another. Rename these so each name matches what it holds. Behaviour stays the same.

In the Serilog configuration callback, I create a DI scope with `sp.CreateScope()` and then store `scope.ServiceProvider` in a local named `serviceScope`. Right next to it is a real `scope` variable, so the name suggests a second scope when it is really an IServiceProvider. I use that local to resolve ISerilogTemplateService and the ILogEventEnricher collection. Renaming it to `services` says what it is. In ScopeEnricher the same word causes the opposite confusion: `scope` holds `System.Diagnostics.Activity.Current`, which is an activity, not a DI or logging scope. I am renaming it to `activity`.

These are pure local renames. The null check, the AddPropertyIfAbsent calls, the enricher order and the LogType property all stay as they are. Nothing outside these methods refers to the locals. No new test is needed. Existing tests covering the enrichers' TraceId/SpanId properties and the LogType default should keep passing unchanged.